Idle ghosts do not reliably wait before roaming. A ghost that goes idle a second time, for example after being brought back, can start roaming well before its minimum three-second wait. Separately, a ghost chasing a player who is beyond chase range but still straight ahead keeps dropping and resuming the chase. Each flip shows and hides the other ghosts. Each idle period should get one fresh wait, and a chase should end only once the player is truly out of sight.

The Idle handler calls StartCoroutine(IdleWaitTime()) on every pass, probably every frame, so one idle period piles up many waits with different random lengths. Those that outlive the period are still pending when the ghost goes idle again, and one of them can set current to Roam almost at once. I want exactly one wait per idle period, so I'll add a public idleWaiting flag. Idle starts the coroutine only when the flag is clear and sets it; IdleWaitTime clears it before switching to Roam. Every place that kills the coroutine must also clear it, or the ghost stays idle forever. Chase calls StopAllCoroutines. SpawnManager does the same before warping a ghost and setting it Idle. Deactivating the object stops coroutines too, so OnDisable resets the flag. A test should put a roaming ghost back to Idle and check it is still idle after 2.9 s.

The chase gives up only when distance > chaseRange. But a chasing ghost faces the player, so if fovDistance reaches further than chaseRange, the next Roam pass probably detects the player again. The state then flips between Chase and Roam, and DisableAllYurei/EnableAllYurei toggle the other ghosts each time. Requiring distance > fovDistance as well ends the chase only where the ghost could not re-see the player. A test should place the player in the cone at 25 units and check for several frames that the hunter stays in Chase and the others stay hidden.